Several doc comments in the SpriteRenderer class are garbled or inaccurate. They mention "command line objects", a spritebatch that "skeletonizes a rendering model", a list "re-used rather than regarding from a list", and a camera list "utilize to render". These should read correctly, so anyone maintaining the renderer is not misled about what the fields and methods do.

The renderer's XML doc comments have wording that is nonsensical or wrong. The class summary talks about "command line objects", but the class works from a spatial index and per-sprite render data. The _spriteBatch comment says the framework SpriteBatch "skeletonizes a rendering model" when it simply draws the sprites. The _spriteToDrawList comment says the list is re-used "rather than regarding from a list", which is probably meant to say it is kept instead of being reallocated, to cut garbage. SetupCameraList's summary has "utilize" where "used" belongs. These mislead readers and IntelliSense users, and the fix is plain rewording.

I'm limiting this to comment text. There are no identifier renames, signature changes or behaviour changes, and no other files need edits. The summary line still says "sprite rending", and the mixed tab/space indentation is still there, so those could go in a later pass. Since nothing compiles differently, there is nothing new to test. A build that checks the XML doc comments are still well-formed is enough.